Business-logic classes that talk to the phone interface, such as GetApproved and its neighbours, open their database connection by turning the whole incoming request object into JSON text and handing that text to the connection factory. The same text is also passed into the review-explanation lookup. This is round-trip work on every call, and it ties connection setup to whatever fields the request models happen to serialise. Connection setup should instead come from the request's connection details through one shared path that every interface class uses, so each one opens the same connection it does today.

Right now GetData, the review-status save path and GetAuditBillQty each call CreatePhoneInterface.CreatePHone(Json.Tojson(...)) on their own request model. The save path also passes Json.Tojson(model) into PhoneInterfaceDAL.GetOneBillDAL when it builds AudExplain. So the factory and the DAL receive a serialised string and probably parse the connection fields back out of it. The request types differ: GetBillDateorPersonRootObject, GetAuditBillQty, the review model, and in other classes a nested PhoneInfo. That is probably why string JSON was the common denominator.

I am adding a single conversion helper on BaseInterfaceBLL that turns a request into the phone-connection object. CreatePHone and GetOneBillDAL will take that object instead of a string. Every subclass can call it directly, and classes that don't inherit can call it as BaseInterfaceBLL.ToBasePhone, as GetBaseInfoAutoCode will. I prefer one helper on the base class over another per-call serialisation variant, because the base class is already the shared home for this logic. Keeping it there means the seven call sites change in one mechanical way. I'm marking GetApproved, SubmitBill and BaseInterfaceBLL partial, so the helper and related pieces can live in a separate source file. The using for Model.TableModel in this file looks unused after the change, so I'm dropping it. Other places that construct BasePhoneInterface directly are moving to PhoneInterFactory.CreatePhoneInterface at the same time, and the DAL signatures still need a look so they accept the new type.

The helper has to accept every request shape used here and read the same connection fields the JSON route did. A null or missing PhoneInfo needs a look. The rest of each method keeps its behaviour. GetAuditBillQty still builds fi before defaulting an empty FromTime to the current year, and the save path still reads Rows[1][0], so that lookup must still return at least two rows. A test should pin down that, for each request type, the connection built is the same as the one the JSON path produced, with the same edition and database.